The Android binding for the Mapbox maps SDK exposes its types under a C# namespace, `Com.QuavaVo`, that does not match the Java packages they wrap. Those packages are `com.mapbox.maps` and `com.mapbox.maps.plugin.delegates`. App code and samples that expect `Com.Mapbox.Maps` and `Com.Mapbox.Maps.Plugin.Delegates` fail to compile. Several registration strings mix the two names, which makes them confusing to read and easy to break. The bound types should live under the namespaces that mirror their Java packages, and the runtime wiring for Java calls should keep working. The assembly name should not change.

`IMapTransformDelegate` is registered against `com/mapbox/maps/plugin/delegates/MapTransformDelegate`, but it sits in `Com.QuavaVo.Plugin.Delegates`. Its members refer to `global::Com.QuavaVo.MapOptions`, `Size`, `ConstrainMode`, `NorthOrientation` and `ViewportMode`. Each `Register` attribute has a connector string with two parts: a handler getter name, and the invoker type `Com.QuavaVo.Plugin.Delegates.IMapTransformDelegateInvoker` in `QuavaVo.Binding.Android`. The JNI signatures already say `com/mapbox/maps/...`. The three setter handlers, however, have mangled names such as `GetSetConstrainMode_Lcom_quavavo_ConstrainMode_Handler`, which do not follow the signature they belong to. So the Java side and the managed side disagree about naming, and consumers cannot find the types where they expect them.

The cause is that every managed package prefix maps to `Com.QuavaVo` and not to the name derived from `com.mapbox.maps`. The fix is to move the types into `Com.Mapbox.Maps` and `Com.Mapbox.Maps.Plugin.Delegates`, and to rewrite every fully qualified reference to match. The setter handler names become `..._Lcom_mapbox_maps_ConstrainMode_Handler`, and likewise for `NorthOrientation` and `ViewportMode`, so the mangled name follows the JNI type path. I am not adding global using aliases or a shim namespace that forwards the old names. Two spellings of the same type would persist, and the connector strings would still name `Com.QuavaVo.*` invoker types that resolve by string at runtime. A compile-time alias does nothing for those strings.

The connector strings are the fragile part. The runtime resolves the type name and the handler method by string, so the compiler catches none of it. If the invoker classes keep their old namespace, or their static `Get..._Handler` methods keep the `quavavo` spelling, registration fails only when Java first calls into the interface. I therefore need to rename `IMapTransformDelegateInvoker` and its handler getters so they match exactly, especially `GetSetConstrainMode_Lcom_mapbox_maps_ConstrainMode_Handler` and its two siblings. The assembly part, `QuavaVo.Binding.Android`, stays as it is, because the assembly is not being renamed. Changing that part would break resolution.

The same sweep has to cover the rest of the binding. `IMapInterface`, `IMapSnapshotterInterface` and the `IMapInterfaceInvoker` partial with its `n_IsMapLoaded` connector and typed getters such as `Bounds`, `CameraState` and `FreeCameraOptions` all move to `Com.Mapbox.Maps`. Their `Register` strings and base interface lists (`ICameraManagerInterface`, `IStyleManagerInterface`, `IObservableInterface`) change to match. Other files in the binding probably still reference `Com.QuavaVo`, and any `Metadata.xml` package-to-namespace transform probably needs the same correction. Both still need a look, or the next binding regeneration will undo the rename.

Some edge cases matter. The property shapes on `IMapTransformDelegate` should not change. `GestureInProgress` and `UserAnimationInProgress` stay get/set. `MapOptions` and `Size` stay get-only. The three `Set*` methods stay setter-only. Only names and namespaces move. Files that already import `Com.Mapbox.Geojson` live in `Com.Mapbox.Maps` from now on, so type names could become ambiguous. That is unlikely, but the build will show it. Downstream code that uses `Com.QuavaVo` breaks at compile time. That is intended, and the release notes should say so.

A test should use reflection over the assembly. For every `Register` attribute with a non-empty connector, it splits out the invoker type and handler name, loads the type from `QuavaVo.Binding.Android`, and asserts that a static method with that name exists. It should also assert that no public type remains under `Com.QuavaVo`. It should check that `IMapTransformDelegate` and `IMapInterface` resolve under their new namespaces. Finally, a device test that calls a transform-delegate setter through Java would confirm that the renamed handlers are wired at runtime.